The static `ValueOf` lookups on the camera enum bindings (`EnumCameraPosition`, and the matching ones for focus mode and camera state) assign their result to a throwaway local and then return it. This is noise in code people read when debugging. The lookups should return the converted object directly, so the bindings stay lean and consistent with each other.

Right now the lookup creates the Java string for the name and packs it into a single `JniArgumentValue`. It calls the static method through `_members.StaticMethods.InvokeObjectMethod`, wraps the resulting handle with `Java.Lang.Object.GetObject<EnumCameraPosition>` using `TransferLocalRef`, and stores that in `__return` only to return it on the next line. The `finally` block then deletes the local ref for `native_name`. The temporary adds nothing. Returning the `GetObject` call directly behaves the same: the `finally` still runs after the return value is computed, so the string ref is still freed whether the call returns or throws.

I could instead move the conversion out of the `try`, but that would change where `__rm` lives relative to cleanup, so the direct return is the smaller edit. `EnumFocusMode` and `EnumCameraState` have the same pattern and should get the identical edit. A test should check that a known constant name still resolves to a non-null enum instance and that an invalid name still surfaces the Java exception.